In the user center, changing only the sex and pressing save does not save it. The player is told nothing was modified. A sex change on its own should be saved like a username or nickname change, and it should still be there at the next login.

When the data is modified, `Register` first runs `checkVIPItemModify()`, which sets `isModifyUsername` and `isModifyNickname`. If neither is set, it shows `modify_info_prompt7` and returns. A sex change never reaches the server unless the nickname or username changed too. There is an `isModifySex` flag, probably a field already, but the early-return check never looks at it. I plan to set it next to the nickname check, as `GlobalData.CurrentUser.Sex != u_manCheckbox.isChecked`, and add it to the early-return condition. That way the "nothing changed" test knows about all three editable fields. Special-casing sex outside that check would split the logic. I still need to check whether the request path that follows sends the sex without further conditions.

The hall test extends the existing `side_uc` session. The account logs back in with the man checkbox on. The test clicks `Checkbox_man` in the sex radio group and sends `ModifyData`, then waits for "资料修改成功". It then asserts that the server account now has sex 0 and that the nickname is still "新的昵称" from earlier. That pins down both that a sex-only edit is saved and that it leaves the nickname alone.